In the book search dialog, clicking Search can fail silently. If the pick lists for record groups or inventories never loaded, or an ID in them is not numeric, nothing happens and the dialog just stays open, with no hint of what went wrong. Users should see the actual error instead. Also, the modal data-loading window used to fill the search dictionaries is never released after it closes, so each open of the search dialog leaves one behind. It should be cleaned up once its result has been read.

The dictionary loads for the normal and thesis searches each create a frmDataProcess, call CallMethod, and show it with ShowDialog. Then they read _submit and _errorMessage and show the error or bind the combo boxes. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so its window resources stay around until collection. In btn_Search_Click, all of the criteria writes and the final Close sit in a try with an empty catch. When a load has failed, the two combo boxes are unbound and cbo_RecordGroups.SelectedValue is null. The ToString call throws, the empty catch swallows it, and the user clicks Search and sees nothing.

For the catch I'll take the Exception and pass ex.Message to ValriviaMessage.ShowError. The other forms being fixed alongside this one get the same treatment, so users see failures the same way across the app. For disposal I'll call Dispose right after ShowDialog and before reading _submit and _errorMessage. That matches the other callers of frmDataProcess. A using block would work too, but it would have to wrap the whole branch that binds the combo boxes for no real gain. Reading those members after Dispose should be fine if they are plain fields and not properties that touch controls. That probably holds, but I want to check frmDataProcess before relying on it. The comment near the load still says the exception is swallowed, so it and the comment at the Convert.ToInt32 calls need updating to say the error is shown.

A test should make the GetDics load fail, then press Search and expect an error message with the dialog still open and _submit false. A non-numeric SelectedValue should give the same result. A successful load followed by Search should still write the criteria and close the dialog. Repeatedly opening the search dialog should leave no frmDataProcess instances undisposed.